When the offline discard log cannot be written to a file, the endpoint returns a 500 at once and never writes the line to the ERP's application log. A single disk problem therefore loses the record entirely, even when the database is reachable. The file and the database line should each be best effort. The request should fail only when neither one is recorded, and that error should say why the database write failed. The response-compression setup should also be trimmed to the framework defaults, since the explicit provider list adds nothing.

Right now the discard-log route calls OfflineDiscardLogStore.Save, and if that returns null it returns a 500 with "Логът не е записан във файл." straight away. The try block that calls _telbebexDb.InsertApplicationLogAsync only runs after a successful save, and the comment there treats the file as the record. That ordering is the problem. A failed file write throws away the one copy that could still reach the database, and the client sees a hard failure either way.

I am removing the early return and letting the application-log insert always run. I pass fileName ?? "" to BuildOfflineDiscardApplicationLogMessage. That builder still needs a look so that an empty name gives a clean message rather than a dangling file reference. After the try/catch I return the 500 only when fileName is null and applicationLogError is set, and I append the exception message to the error text so the client learns why the database write failed too. In every other case the route returns ok = true, with file possibly null, plus application_log and application_log_error as before. I considered keeping the file mandatory and only reordering the two writes. That still fails the request when the database already holds the line, so it does not fix the problem. The comment needs updating to say both writes are best effort.

The compression setup lists the Brotli and gzip providers and sets EnableForHttps. Brotli and gzip are the defaults when no providers are given, so a bare AddResponseCompression keeps them. The gzip Fastest level stays configured. Dropping EnableForHttps makes HTTPS compression fall back to its default, but the host only binds http://0.0.0.0, so this probably changes nothing.

Tests should cover three cases. A failed file save with a working database should return ok with file null and application_log true. Both failing should return a 500 whose error includes the database message. A saved file with a failing insert should still return ok with application_log false.